The bare name `SoundManager` no longer resolves unambiguously from the gameplay scripts. More than one type by that name is visible, so pickup feedback in the seeker item handler stops compiling, as do chat pings, music selection and the countdown tick. I want every gameplay call site to reach the game's own sound manager, the one in the `lanbevio` namespace, so the project builds again. Healing, speed, item-get, chat, music and countdown sounds should behave exactly as before.

In the seeker item handler, each item branch plays a sound through the bare `SoundManager.SM`. Item 0 heals and plays `Heal`, item 1 sets `addSpeed` and plays `Speed`, and items 2, 3 and 4 play `Get`. The trouble is name lookup, not logic. The sound manager we use lives in the `lanbevio` namespace, and another type named `SoundManager` is now reachable from these files. The compiler either reports an ambiguity or picks the wrong type, which would probably have no `SM`, `Heal` or `getMusic`.

I could add a `using lanbevio;` directive or a using alias at the top of each file. But if the competing type comes in through another imported namespace, that keeps the ambiguity, and an alias hides which type is meant. Fully qualifying each reference as `lanbevio.SoundManager.SM` is explicit and local, and it can't clash with any future `using`. I qualify both the receiver and the clip argument so nothing bare is left. The same edit goes into `JoinPlayer`'s chat sounds, `MapManager`'s `getMusic` clip assignment and `UI_CountText`'s `CountSoundSound`. I still need to check the remaining files for bare `SoundManager` uses, including the `Infohint` RPC receiver side.

Behaviour must not change. The same clips play in the same branches, and the surrounding heal, arrow, boom and hint logic is untouched. The real check is a clean build. After that, a quick play test of each item pickup, a chat message and the countdown should confirm the same sounds still fire.